The workspace index can tell me which objects a file declares, but not the reverse. I can't ask which file an object comes from, which module a file belongs to, or whether reading a file failed. The global namespace is also indistinguishable from a declared one. Callers such as navigation and diagnostics need these lookups to map symbols back to sources.

Today the index keeps a list of CompilationUnitInfo entries, each holding a path-and-write-time record called CompilationUnitFile. Namespace is a plain NamespaceName that defaults to Global, so "no namespace" and a real one look alike to callers. The only lookup by path is TryGetCompilationUnit. I'll rename the path-and-time record to Filestamp, which frees CompilationUnitFile to mean a module's file together with its result: module id, stamp, an Ok/Error result over the unit, and a Static/SymbolReference/SymbolReferenceObject type. Namespace becomes an option that is None for global, and Usings get captured from the first object's head.

The new lookups are CompilationUnitFiles, TryGetCompilationUnitFile(symbol), TryGetCompilationUnitModule(path) and TryGetIndexFileError(path). The symbol lookup has to bounds-check against the objects array before scanning. The existing test should pin down several things. The broken codeunit's file is Static and Ok. It has no namespace, maps to the workspace app id, and reports no index error. The table carries "Demo.Sales". The index holds exactly four files. Every other user of the old record name probably needs updating too.